The serial send delay helper is named as if it waits in microseconds, but it actually waits in milliseconds. A comment at the call site has to warn readers about this. Rename it so the name matches the real unit and nobody misreads the per-byte delay.

The sending loop writes one byte at a time through sp.Write. Before each byte it calls delayUs(5). The helper's own note says its argument is in ms, and it busy-waits on a Stopwatch. The name is wrong, and the call site needs a comment explaining that delayUs takes milliseconds. I am renaming the helper to delayMs. I am not changing its behaviour or making it take real microseconds. The 5 ms per byte appears to be what the device protocol currently relies on, and changing the timing is a separate concern. The call-site comment can then just say 5 ms per byte and that a 5-byte frame blocks the UI thread for at least 25 ms.

The busy-wait and blocking the UI thread stay as they are. Other call sites of delayUs still need a look so they get renamed too. The build will flag any I miss. A test would pin down that delayMs(5) returns an elapsed time of at least 5 ms.